Several constructors start their background loop by declaring a local Task, setting it to null, and then assigning the result of Task.Run to it. That variable is never used. It triggers unused-variable warnings and makes readers look for a handle that doesn't exist. The fire-and-forget start should state its intent directly.

In this file, two constructors each declare a local `Task task = null;` and then assign `task = Task.Run(() => { while (!Disposed) ... })`. One of them sets up `SQLPack`, `Random` and `Disposed`. The other inserts the initial `ClientInfo` row. In the lines I'm working from, neither constructor reads `task` again, so nothing awaits the loop, stores it or cancels it. The loop stops only through the `Disposed` flag. The variable is dead weight, and the null initialisation followed by immediate reassignment adds noise. I'll call `Task.Run` as a bare statement instead. The lambda bodies stay the same, so the loops start and exit exactly as before.

I could keep the task in a field and observe it on dispose. That would change lifetime behaviour, and it's a separate decision. Discarding with `_ =` would also work, but a plain statement is enough and matches the rest of the code. The same pattern appears in other constructors across the project, written with fully qualified `System.Threading.Tasks.Task`. I'm cleaning those up the same way so the codebase stays uniform. Behaviour shouldn't change, so the existing tests should be enough: the background loops still run, and they stop once `Disposed` is set.